Across the tutorial tests and example helpers, continuation lines are aligned far to the right under the opening bracket or call, such as the collection initializer for the tutorial entries array. This wastes horizontal space and is hard to read. Continuation lines should use a plain one-level indent, consistently, with no change in behaviour.

In this test setup, the `entries` array initializer hangs its braces and its two `Assets.TutorialEntry` calls under the `new[]` that follows `TutorialEntrySO[] entries =`. The Campfire and Houses trigger lines end up very wide, and any rename of the variable or type would force the whole block to be realigned. The other test and example files I'm touching have the same habit with wrapped argument lists, fluent `SetField` chains and object initializers, so I'm fixing it everywhere at once. Doing only this one spot would leave the style mixed.

The fix is whitespace only. The brace block moves to the same indent as the statement, with its entries one indent deeper, and `.Concat(p_entries).ToArray()` stays attached to the closing brace. The entries, their order and the trigger parameters do not change, so the `Game` construction and `SetCompendiumToggling` call behave as before. No new test is needed. The existing tutorial tests passing unchanged is the check that nothing semantic moved.